Random positions picked in the middle 70% of the scenario sometimes land inside an active platform, where no player can reach them, so whatever is placed there is unobtainable. Positions should avoid active platforms, but picking one must never hang if the area is crowded with platforms.

GetRandomPosition now takes the scenario centre and half of 70% of the width and height, then returns one uniform random point. Nothing checks it against the level geometry, so a point can fall inside a platform and be unreachable. I'll use rejection sampling. I draw a point and test it against each platform from area.c_scenarioPlatforms.GetPlatforms(). Only platforms that are activeInHierarchy count. The test is whether the platform's Collider bounds intersect a zero-size Bounds at that point, which works as a point-in-box check. If the point hits a platform, I draw again.

Computing the free regions exactly would be heavier and is not needed. An unbounded retry loop could spin forever if platforms cover the whole region, so I cap it at 20 attempts. On the last attempt I return the point regardless. That is a rare fallback that can still land on a platform, and the summary should say so. Bounds are axis-aligned boxes, so rotated platforms may reject some free points, which is acceptable. A test should check that a returned point lies outside every active platform's bounds whenever free space exists, and that inactive platforms are ignored.